On the cost-breakdown form (frm_Custos_Desdobramentos), the launch-date and competence-date boxes behave like plain text boxes. Focusing them shows no hint text. Leaving them skips the usual formatting. Any character can be typed, and an invalid date is not caught when the user leaves the field. The handlers for focus, keypress and validation exist in the form's code but never run. The two fields need to behave like the other date fields in the application: show the prompt, accept only what the numeric filter allows, and validate the date on exit. Otherwise bad dates get through.

In frm_Custos_Desdobramentos, txt_DtLancamento and txt_DtCompetencia each have four handler subs: GotFocus, LostFocus, KeyPress and Validating. GotFocus calls ComFocus with the field's description ("Data de Lançamento." or "Mês/Ano de Competência."). LostFocus calls SemFocus. KeyPress replaces the typed character with whatever Numeros returns for its code. Validating runs Format_Data when the text is not blank. None of these subs carries a Handles clause. In VB.NET that means they only run if something attaches them with AddHandler. The symptom suggests nothing does, so the fields accept anything and never validate.

The cause is that the subs were never connected to the control events. This pattern shows up across several forms, including frm_Outras_Notas, frm_Orcamentos and the coletiva cheque-printing form. The frm_Orcamentos code even carries a doc comment saying the date handlers run only if attached with AddHandler. So this form is one instance of a broader fix, and I want it done the same way as the others.

I could add AddHandler calls in the constructor or the Load event, or wire them in the designer file. I prefer adding "Handles txt_DtLancamento.GotFocus" and the like directly on each sub. That keeps the wiring next to the code, matches how the other forms are being fixed, and avoids editing the generated designer code. The controls must be declared WithEvents for Handles to compile. Designer-generated fields normally are, but that still needs a check in the designer file. The signatures already fit the event delegates: EventArgs for the focus events, KeyPressEventArgs for KeyPress, CancelEventArgs for Validating.

Edge cases need care. If some AddHandler call for these subs does exist elsewhere in the form, adding Handles makes each handler fire twice. ComFocus and SemFocus would then run twice, and Numeros would be applied twice to the same keystroke. I need to search the form for AddHandler on these controls and remove any I find. Blank text still skips Format_Data, so leaving the field empty stays allowed. The rest of each Validating body is outside the lines I am editing, so I won't assume what it does on failure. The comment inside the KeyPress handler says Numeros alone decides what reaches the box. That becomes true once the handler is wired.

A test should check four things on both fields. Focusing shows the description text. A character that Numeros changes or rejects does not reach the box as typed. An invalid date triggers the Validating path and its Format_Data check. An empty field passes. It should also assert that each handler runs exactly once per event.